The base control class doesn't build right now. It reads image list and back-effect fields that it never declares. Its overrides of DefineProperties, Loaded and Notification don't match the accessibility of the members they override. It also exposes the image list only through get_/set_ style methods, while descendants such as the graphic button check ImageList as a property. I want the class to compile and to offer ImageList as a normal property, so its descendants build too.

Today the class keeps FIndex, FListIndex and FChangeLink, but get_ImageList returns FImageList, and nothing in the class declares that field. The same probably applies to FBackFX, which other parts of the class seem to use. I'll declare both as internal fields next to the existing ones, matching how the new windowed TLMDCustomControl lays out the same state.

DefineProperties, Loaded and Notification are marked protected override. The base class probably declares them protected internal in the same assembly. In that case C# requires the override to repeat protected internal, so I'll change all three. This also fits the wider move in related code, such as the graphic button, to protected internal virtuals.

For the image list I could keep get_ImageList and set_ImageList and change the callers. But TLMDBaseGraphicButton already tests ImageList != null. A real ImageList property is also what the paired stored_ImageList and designer streaming naturally expect. The getter returns FImageList, and the setter still goes through SetImageList, so the change-link hookup and notification logic keep running on every assignment, including setting it to null.

I need to look for other callers of get_ImageList or set_ImageList elsewhere in the project. A test should confirm three things: the class and its descendants compile, assigning ImageList goes through SetImageList, and Loaded still re-runs GetIMLChange when a global or collection list resolves late.